The EEPROM header code repeats the header length (64) and the hardware-id bit position (5) as bare numbers in many places. It also has one spot where the part-number setter writes at a literal offset, while the getter uses the named part-number offset. Because of this, the layout is hard to read and easy to break. If the header format changes, each copy has to be found by hand, and a missed one quietly corrupts what is read or written. Please make the header layout come from one place each, and tidy the small temporary variables in the property getters, without changing behaviour.

Today the header is read and written as a 64-byte block, and that 64 is written out at every `m_Latch.Get`/`m_Latch.Set` call. There is one in the read path, two in `writeHeader()` (the normal set and the backup restore) and one in the read-back. The hardware id is packed into the upper bits of a 16-bit word above the 5-bit board revision. The 5 appears in `ExtractBaseHdwId`, in `EncodeBaseHdwId`, and again in the string-to-header parsing that builds `tmpBdRevNum`. The revision side already uses the named `BD_REVISION_MASK`, so the shift and the mask are described in two different ways. Nothing ties them together, and a change to one will not carry over to the other.

My plan is to add a `HARDWARE_ID_SHIFT` constant on `EepromHeader` and use it in both static helpers. The parser will use it too, qualified as `EepromHeader.HARDWARE_ID_SHIFT`, the same way it already reaches `EepromHeader.BD_REVISION_MASK`. For the block length I want `EeHeader.HEADER_SIZE` on the header class itself, because that class owns `m_Buffer` and its field offsets. The latch calls and the read buffer allocation will then size themselves from it. I could have put the size next to the latch code instead, but the header type is what defines the layout, so the size belongs there. The value stays 64 and the shift stays 5, so the bytes on the wire do not change.

The one spot where behaviour could differ is the `PartNumber` setter. It passes a literal 2 as the destination index to `ASCII.GetBytes`, while the getter reads from `PART_NUMBER_OFFSET`. I'll switch the setter to `PART_NUMBER_OFFSET` so the two directions agree. I still need to confirm that `PART_NUMBER_OFFSET` really is 2. If it is, nothing moves. If it is not, the getter and setter disagree today, and this fixes that instead of being a pure refactor, which I should call out when I land it. The setter's truncation rule stays as it is: longer strings are clipped to `PART_NUMBER_LEN`, and shorter ones overwrite only their own length. I'll rename the unclear `ctmp` to `charCount` there and in `SerialNumber`.

The remaining getters (`Hardware_Id`, `BoardRevision`, `PartNumber`, `SerialNumber`, `NpiRevision`, `Description`) each copy a value into a local and then return it. I'll return the expression directly. The `BitConverter` note about machine byte order and the trailing-NUL trimming stay exactly as they are. The same kind of redundant copy appears in the Aif255 `vwrite(UInt32)` overload, where `value` is copied into `value32` only to be cast to `UInt16`. I'll drop that copy too. Its size-mismatch warnings and the truncating cast stay unchanged.

Edge cases to keep in mind: `ExtractBaseHdwId` relies on the shift leaving 11 significant bits (0..2047), and that only holds while the shift and the mask width add up to 16. `EncodeBaseHdwId` first masks the target with `BD_REVISION_MASK` and then ORs in the shifted id, so a mismatch between the two would smear bits into the revision. I also need to check for other callers of the 64-byte literal, or of the shift, outside this file, because they would keep the old numbers if I miss them.

Tests should pin down a few things. Encoding and extracting a hardware id should round-trip while the low revision bits are left alone. A `PartNumber` that is set should read back identically, and a long one should be truncated at `PART_NUMBER_LEN`. The header buffer used by reads and writes should be exactly 64 bytes. Parsing a header string should give the same `Hardware_Id` word as it did before. Each of these should pass unchanged both before and after the refactor.